In the scene the test host builds, the match HUD's grenade and melee buttons and both joysticks do not start where the controls layout screen draws them. A layout dragged on that screen therefore does not show up in the match at the same places, and Restore does not bring the HUD back to the layout screen's defaults. The HUD's capture-flag icons also share the names Flag1–Flag3 with the map's flags, so a lookup by name can hit the wrong object. The HUD and layout screen should agree, so the settings and capture-the-area tests mean something.

Right now the layout screen in Scenes creates its four draggables at literal positions: grenade at (300, -150), melee at (380, -60), left stick at (-350, -200) and right stick at (350, -200). The HUD that the same class builds creates GrenadeButton, MeleeButton, LeftJS, RightJS and BlastButton with Ui and never sets their localPosition, so they probably stay at the parent's origin. ControlsReposition saves positions per key, and HUD.RefreshUI treats a saved zero as "leave it where it is". So when the player drags the left stick 50 right and 30 up on the layout screen, the saved value is (-300, -170). Restore used to save zero, so the HUD control stayed wherever it last was, not back at (-350, -200). Restore is being changed to save the default places instead. That only works if the HUD starts at the same defaults the layout screen uses.

I want one list of places that both builders read, not a second copy of the four vectors in the HUD code, because two copies would drift the first time someone moves a control. I'll put the array of positions beside MapNames and LanAddress in Scenes. The layout screen will index it for its four draggables. The HUD will loop over its controls and set each localPosition from it. The HUD has a fifth control, BlastButton. I'm giving it index i % 4, which puts it at the grenade's place, since it probably takes that slot when it is shown. It has no draggable of its own on the layout screen, so it needs some default, and sharing the grenade's place is the obvious one.

There is an ordering point to check. The array goes grenade, melee, left stick, right stick. That has to match the order of the draggables and keys in ControlsReposition, or a saved position would land on the wrong HUD control. I still need to look at how HUD.RefreshUI maps keys to controls. Separately, the HUD's flag icons are named Flag1, Flag2 and Flag3, the same names as the map's flag objects. Capture tests find flags by name ("Flag" + n), and the host console finds UI by name. I'll rename the icons to FlagIcon1–3 so a lookup cannot pick up the HUD Image instead of the flag. The fields h.flag1–h.flag3 stay the same.

For edge cases, a player who never opened the layout screen has nothing saved, or a zero saved. RefreshUI then leaves the controls alone, so they sit at the shared defaults. A player who opened the screen but moved nothing should not see Restore. That relies on the reposition code counting a saved value as moved only when it differs from the default, and that logic is changing alongside this.

A test should drag LeftJS on the layout screen, start a match, and assert that the HUD's LeftJS localPosition is (-300, -170). It should then press Restore and assert that the draggable is back at (-350, -200) with no Restore button showing. Finally it should start another match and assert that the HUD's LeftJS is at (-350, -200) too. The capture tests cover the flag renaming, since they resolve Flag1–3 by name.